Several UI labels are set with redundant `.ToString()` calls on values that are already strings, such as `string.Empty.ToString()` and a literal "Purchase Success". This adds noise and confuses readers. The labels should be assigned plain strings directly, and what they display must not change.

In CharacterSelectionController, the item-info branch clears `gUICharacter.textItemInfo.text` in three places. Those are the selected and unselected cases for unlocked-or-free items, and the locked case. Each one assigns `string.Empty.ToString()`. Calling `ToString()` on a string returns that same string, so the call does nothing. Readers may still think a conversion is needed. BonusController has the same pattern when it clears `labelSpinWheelPrize` and when it sets it to "Purchase Success". I am removing the redundant calls in both files and leaving every condition, branch and assigned value exactly as it is.

The three branches in the item-info block now assign the identical empty string. I could merge them, but that would change the structure, and later work may need the branches to differ, so I keep them. No value changes, so there is no edge case to worry about. A quick check that the info label is blank in each branch, and that the prize label shows "Purchase Success" after a purchase, should be enough.